The static fields in GUIMissionDatabase use the same m_ prefix as instance members. This covers the lazily created singleton and the mission-completion callback delegates. A reader can't tell from a reference that these values are shared across the whole process. Several sibling classes that hold singletons or static handles, including Database, DatabaseDeprecated and the Android ads wrapper, are being brought in line at the same time. I want every static field in this class to follow the project's static-field naming convention, so that instance and class-level state look different at a glance. Behaviour must not change.

GUIMissionDatabase is a lazy singleton. Instance checks a private static field, builds the object through the private constructor if the field is null, and returns it. Below that sit five private static delegates of type GUIMission_ReachTheFinish.Callback, for missions 0, 1, 2, 3 and 6. Each one writes its IS_MISSION_DONE flag through DatabaseDeprecated.Instance. The first callback also sets IS_CHARACTER_SET. The callbacks for slots 1 and 2 also tell GUIMainMenu which window to return to, SKILLS and SHOP respectively. The mission-building method passes these delegates into the GUIMission_ReachTheFinish, GUIMission_MaxTime and GUIMission_MinScore constructors for the matching slots.

The problem is naming, not behaviour. All six of these fields are static, but they carry the m_ prefix that normally marks per-instance members. With a singleton that confusion is mostly harmless, but it hides the fact that the callbacks are class-level and get built once, no matter how many times the mission table is assembled. DatabaseDeprecated already uses s_isLocal for a static, so s_ is clearly the convention the codebase expects. Database, DatabaseDeprecated and AD_AdsAndroid are getting the same m_instance or m_ handle to s_ rename, so this class should match them.

The plan is a pure rename: m_instance becomes s_instance, and m_m0CB, m_m1CB, m_m2CB, m_m3CB and m_m6CB become s_m0CB, s_m1CB, s_m2CB, s_m3CB and s_m6CB. I considered two bigger cleanups. One is turning the callbacks into named static methods. The other is folding the singleton into a static readonly initializer. Either would change initialization timing or how the delegates are built, and that isn't the goal. The lazy null check and the anonymous-delegate style stay exactly as they are. I'm also leaving the trailing whitespace and mixed indentation on those lines alone, so any later comparison shows only the rename.

Every reference to the six fields has to be updated. Instance reads s_instance in three places: the null check, the assignment and the return. Each callback appears once in the mission constructors, for the first, second, third, fourth and seventh missions. The other slots are built through InitDefaultRaceMission and InitDefaultTrickMission, which pass DatabaseHelper.GetMissionVar(idx) instead of a named delegate, so they need no edits. All the fields are private, so nothing outside the class can refer to them. Still, I should search the project for the old names in case reflection or string-based access relies on them. That is unlikely for Unity code like this, but I haven't confirmed it.

There is one edge case to watch. The doc comment above s_m3CB warns that the callback must write the same variable GetMissionVar gives for that slot, or GetMissionStates won't report the mission as done. The rename doesn't touch that pairing. I just need to be sure each renamed delegate still lands in the same constructor slot, so that s_m3CB stays on "Bowling Lessons" and s_m6CB stays on "Let's dart".

For verification, the project compiling with no leftover m_ references in this class is the main check. A useful behavioural test would fetch GUIMissionDatabase.Instance twice and assert both references are the same object. It would also build the mission array, invoke each callback on a fresh DatabaseDeprecated state, and assert the expected IS_MISSION_DONE flags and come-back window types are set. The same assertions should pass before and after the rename.